Pets still check the game state against the old global `state` enum, while the rest of the game now uses `GameController.GameStage`, so taps on pets can be wrong or fail to build. Also, the "Barn Full" warning from a pet shows at no position, unlike the warning from products, which shows beside the thing that was tapped.

In `PetController`, `OnMouseDown` and `OnMouseUp` compare `GameController.gs` with `global::state.main`. The new classes, `ItemDrop`, `MenuController` and `ShopItem`, compare it with `GameController.GameStage.playing`. So `gs` is probably typed as `GameStage` now, and the pet checks have to move to it. I am making a straight swap, with no change in behaviour: the tap still works only while the game is playing. I am not adding the `!GameController.moveObj` guard that `ItemDrop` uses, because that would change when pets respond. Other scripts that still use `global::state` need a look too.

When the barn is full, the pet path calls `DisplayWarningText("Barn Full", null, 0f, 0f)`. `ItemDrop` passes `gameObject` in that same call, so I pass the pet's `gameObject` too, and the warning appears over the pet. A test should check that a full barn puts the warning at the pet and that tapping does nothing outside the playing stage.